In the level star test helper, `NextLevel` and `ResumeSqlite` take parameters named `bigNumm` and `smallNumm`. The doubled "m" looks like a typo. The names also sit right next to the class fields `bigNum` and `smallNum`, which `NextLevel` reads and advances. Anyone reading the code has to stop and work out which value is the argument and which is the field's running state. I want the parameter names to say clearly that they are the level being refreshed, distinct from the counters. Behaviour must stay exactly the same.

`NextLevel(int bigNumm, int smallNumm)` returns early when the range check fails. Otherwise it passes its arguments to `ResumeSqlite` and then bumps the `smallNum` field. `ResumeSqlite` builds the "big-small" key from its parameters and logs it. It also queries `LevelGameCfg` by that ID and looks up the cell at "LevelBigCell(Clone)" + big + "/ShowCellPanel/LevelSmallCell(Clone)" + big + "-" + small. The parameters and the fields differ only by the extra "m". That makes it very easy to mix up the level being refreshed with the counter being advanced, both when reading and when editing.

I am renaming the parameters to `bigLevel` and `smallLevel` throughout both methods: the key, the SQL string and the Find path. I am not renaming the fields. Other code probably refers to `bigNum` and `smallNum`, and the problem is only that the parameters look almost the same as them. I am not restructuring the string building either, so the query text and the object path come out identical. Every old use has to be replaced, because any leftover `bigNumm` would no longer compile. The `LevelIsPassOverTest` helper has the same pair of methods and gets the same renaming so the two stay consistent. I am also doing similar naming cleanups alongside: the star sprite names in `LevelSmallCell` and the swipe delta variables in `LeftAndRightTouch`.

Nothing about behaviour should change. A test, or a manual run with the level panel open, should still refresh the expected cell for an ID such as 1-1, query the same row and log the same key. The early-return guard and the null-path failure when the panel is closed stay as they are.